In the create-database file grid, an empty (DBNull) logical file name or location is accepted as valid. A missing name or path should instead be flagged as an invalid file name, so the user is told about it before the database is created.

The validation switch on DatabaseFileColumns hard-casts objValueToCheck to string for both the LogicalName and Location cases. When the cell holds DBNull, that cast throws InvalidCastException. The existing comment says a bare catch swallows it, and that the value then counts as valid. So an empty cell passes validation, which is the opposite of what the user needs to know.

I'll switch both cases to a soft "as string" conversion. DBNull then becomes null, and CheckFileName gets to judge it and report it as an invalid file name. I'd rather not add a separate DBNull branch, because CheckFileName already owns the naming rules. I still need to check that CheckFileName really rejects null rather than throwing an unrelated exception. I'll also update the comment.

A test should put DBNull into each of the two columns and assert that validation fails. It should also confirm that ordinary valid strings still pass.